Every report test class carries its own copy of the same private helper that types a figure into a spreadsheet cell the way the keyboard does. The copies hide an inherited member, and they disagree on argument order: most take column, row, sheet, while the key-tax-source tests take sheet first. This makes call sites across the suite hard to read side by side and easy to get wrong when copying between tests. There should be one shared typing helper with one consistent argument order, used by all the report tests. The cells, figures and assertions must stay the same.

Right now this test class defines a private static helper, Type(cell, col, row, sheet, text), marked new. It sets the current sheet, starts an edit at the cell, takes the single TextBox from the control's children, asserts that the editor is visible (otherwise it fails with "cell (col,row,sheet) does not open for typing"), writes the text and calls SaveEdit. The nonprofit, rural bank and similar test classes hold near-identical copies. The key-tax-source class has one too, but there the order is sheet, col, row. The new keyword means each copy hides a member named Type from the base test class, which is a quiet trap in its own right.

The cause is plain duplication. Each class grew its own copy, and the parameter order drifted. So a line like Type(cell, 1, 4, 15, "1000") means sheet 1 in one file and column 1 in another. That is how bugs get copied from one test into the next. I want a single helper on the shared base with a name that hides nothing. I plan to call it Put. Its order will be cell, sheet, col, row, text. Sheet goes first because the key-tax-source class already reads that way, and the nearby At(cell, sheet, col, row) helper uses the same shape. The base helper has to keep the same behaviour, including the visibility assertion. A read-only or locked cell must still fail loudly instead of being written around. I'd rather not swap the keyboard path for SetCellDouble or a similar direct write. That would skip the edit events the tests rely on to drive recalculation and rule checks. Totals such as 5000 and 4500 on the balance sheet are asserted only after typing.

Most of the work is mechanical but needs care. In this file every call moves the trailing sheet argument to the front. Type(cell, 3, 9, 0, "1000") becomes Put(cell, 0, 3, 9, "1000"), and Type(cell, 13, 12, 2, "100") becomes Put(cell, 2, 13, 12, "100"). I need to reorder each call by hand and never let a blanket replace touch it. A wrong order would still compile, because all the arguments are ints. The comments next to the calls stay as they are.

Once the local helper goes, this file probably has no other use of System.Windows.Forms. It only needed it for TextBox, so that using can go. The key-tax-source file still builds MouseEventArgs in At, so its using probably has to stay. I should check each file before dropping anything. The base class is where the new helper belongs. I should also check what its existing Type member is and whether anything still calls it.

The edge cases are mostly about order. The key-tax-source calls already pass sheet first, so they only change name. In the Product helper there, Type(cell, 2, 3, row, stock) keeps its argument order exactly. In this file the cooperative case types on sheet 1 but expects the refusal at column 3, row 7 of sheet 0. That check only works if the sheet argument stays 1, and the reorder keeps it so. The March reopening in the rural bank tests passes a different cell object, march. The shared helper has to take the cell as a parameter and not assume one instance.

For testing, the existing assertions are the pin. The computed totals, the exact Chinese error messages, the error positions (col, row, sheet) and the empty validation after the remaining cells are filled must all pass unchanged. Any transposed argument would move a figure and break one of them. It would also be worth a small test that the shared helper fails on a cell that does not open for editing, so the visibility check stays in force.